The examples program can read a universal controller config of the serial form, but it offers no way to read one of the IPADDR (Modbus TCP) form. Add a command-line mode that takes such a config file and prints every controller with its IDs, IP address and port, followed by each loop's items with their register layout and writeability. This lets users check a TCP config without writing any code. If the file can't be read, report it and exit with an error.

Today Main dispatches on the first argument: freezer, incubator and uc. The uc case builds a reader and poller for the serial-style config, and anything unrecognised falls through to Return 2. Nothing reaches the TCP config reader in UCTCPConfigRdr, so a user holding an IPADDR-form file has no example to follow. I am adding a "uctcp" case that only reads and prints. I am not reusing the uc path with a poller. The TCP reader exposes its own clsCfgRdr, clsUnivController, clsUCLoop and clsUCOPCItem types, and polling over TCP would need its own wiring, which is a separate job.

The flow matches the uc case. I construct clsCfgRdr with args(1) and call ReadCfgFile. On False I print "Can't read" plus the name and return 1. On success I walk UControllers.Values, then Loops.Values, then UCItems.Values, printing the name, IDs, IPAddress:TCPPort, and for each item its BaseRegister, NumRegisters, DataType and Writeable, then return 0. I still need to check that those property names exist on the TCP types. Like the other cases, a missing args(1) probably throws, because no argument-count check is visible. The usage comment in the header needs a matching uctcp line. A test should pin down exit code 1 for an unreadable file, and for a known config the exact controller and item lines.